Raising the weak event copies the handler list without holding the lock that Add and Remove take. If another thread adds or removes a handler while Raise is running, the copy can fail or come out inconsistent. Raise should work reliably while other threads change subscriptions.

Today Raise calls weakHandlers.ToList() with no lock. It then invokes every entry and collects the ones whose Invoke returns false, meaning their target has been collected. Only the final removal step runs inside lock(weakHandlers). The comment already promises that handlers run on a snapshot, so a handler may Add or Remove during Raise. But the snapshot itself is taken while another thread may be modifying the list under the lock. Enumerating a List while it changes can throw or skip entries.

The fix is to take the snapshot inside lock(weakHandlers), then invoke outside it, then remove dead entries under a second lock. I do not want to hold the lock during invocation, because a handler that calls Add or Remove on another thread could deadlock, and user code should not run under our lock. Re-entrant Add from the same thread would still work, since Monitor is reentrant, but it is cleaner to keep invocation out of the lock. Taking the lock twice leaves a gap between the snapshot and the removal. That is harmless, because removing an entry that is already gone does nothing. I update the comment to say the snapshot is taken under the lock. A test should raise the event repeatedly while another thread adds and removes handlers, and expect no exception.